The Word helper that strips the last line break after building a document uses throwaway names like `test`, `itput` and `test1`. That makes it hard to see what the Selection.Delete call does. It needs descriptive names so the intent is clear. Behaviour must stay exactly the same.

This block takes the application's Selection from `loDoc` through the `_Document` cast. The selection is collapsed at the end of the document, so calling Delete with both arguments set to System.Type.Missing removes one character before the cursor, which is the last line break. The comments already say this. The names do not: `test` is the selection, and `itput` and `test1` are the unit and count arguments passed by ref. A reader could easily take this for leftover debugging code and remove it.

I will rename them `selection`, `deleteUnit` and `deleteCount`, matching Delete's parameter order. Both values stay Missing, so Word's defaults still apply and a single character is still deleted. The surrounding try/catch stays as it is. I am not changing the call form or adding explicit values, because that could shift behaviour. The same kind of cleanup is going on elsewhere, replacing names like `flag`. A test can check that a generated document no longer ends with an extra paragraph mark.